Checking whether a CFDI already exists for a period, and deleting one by period and UUID, don't reliably match the rows that saving, updating and listing work with. The period is compared as culture-formatted text instead of as a date. As a result, existence checks and deletes can miss records or misbehave depending on the machine's locale. Both should match the period exactly as save does.

Right now `exist` and `delete` bind `@Periodo` as `periodo.ToShortDateString()`. That string's format depends on the current culture. The comment in `exist` says `GetCfdis`, `GetCfdi`, `save` and `update` bind the `DateTime` itself. So whether these two methods find a row comes down to how the database converts a string like "01/02/2031" back into a date. Under a day-first culture that can turn into a different date, or fail to convert at all. The fix is to pass `periodo` directly, the same way the other methods do. Adjusting the string format, for example to an invariant pattern, would still leave the comparison as text against a date column, so I'm not doing that.

I'll also drop the comment in `exist` that explains the mismatch, and reword the `delete` summary so it says the period is bound as `save` binds it. A test should save CFDIs under two periods and check the following:
- `exist` is true only for the matching period.
- `delete` removes the row so that `exist` afterwards returns false.
- `GetCfdis` for that period then returns one fewer entry.